Two things go wrong in the tree list view. The value and text searches never look inside a node that has no Tag. Nodes created with AddNode have no Tag, so anything placed under them can't be found or selected by value or text.

Renaming a node that has sorted siblings is also broken. The node's row moves to its new sorted place, but the rows of its expanded children stay behind under the wrong parent. The new position also ignores rows shown deeper than one level under expanded siblings.

Searches should reach every subtree, and a rename should move the node together with all the rows shown beneath it.

FindNodeByValue and FindNodeByText walk the children of a node and recurse only when node.Tag is non-null. The Tag is the node's value, and a node added with no value has none. Any subtree hanging under such a node is skipped, so SelectByValue and SelectByText miss it. The condition that actually matters for recursion is whether the node has children, so I'll switch both searches to node.HasChildren(). That also skips pointless calls on leaves. I should check that the way returnValue is handled after a recursive call still lets the loop carry on when the subtree yields nothing.

RenameNode removes the node from its parent's Childs and removes its list row at index, then reinserts the row at the sorted position. Two things are wrong here. First, the rows below the node are left in place, so an expanded node's descendants end up under whatever now precedes them. Second, the offset used to find the insertion row adds only servNode.Childs.Count for an expanded sibling. That undercounts whenever a child of that sibling is itself expanded.

Both problems need the same quantity: the number of rows visibly shown below a node. That is zero if the node is collapsed, and otherwise one per child plus that child's own shown rows, counted recursively. I'll add a small recursive helper for this. Before removing the node's row, I'll pull out that many rows from index + 1, in order, and keep them. After inserting the node at newIndex, I'll put them back starting at newIndex + 1. The removal must happen while index still points at the node's row. I'll use the same helper for the sibling offset.

A test should cover three cases. First, a value-less node whose child is found by both value and text search. Second, renaming an expanded top-level node with a nested expanded child, so that it moves past a sibling and keeps all its rows in order. Third, renaming that sibling so it lands after the moved node's entire visible block.